After a successful login the tree shows the server as root, but no node is actually selected. Menus that depend on the selection, such as the Object menu, can misbehave. A failed login leaves a half-open connection behind. The SQL folder node is not remembered for later use. Refreshing a table node decides whether to show its structure from which grid happens to be visible, not from the user's chosen view. All four need fixing so the main window behaves predictably.

On login, the code sets the root node's text to the server name and calls ShowRootObjects. The comment on that call says it returns to the root-selected state, but nothing assigns treeView1.SelectedNode, so SelectedNode can stay null. Opening the Object menu right after login then has no node to work from. I'll set SelectedNode to Nodes[0] explicitly. A similar null problem sits in contextMenuStrip4_Opening, which reads SelectedNode.ImageKey, so a real selection matters there too. In the catch of the login routine I only log the failure. I'll also call CommonObject.MyDisconnect so a wrong password leaves no stale connection. I still need to confirm it is harmless when no connection was opened.

When the user directory is set, I'll keep the TreeNode returned by Nodes.Add in userDir.RootNode so other code can reach the SQL folder node. For table nodes, checking dataGridView2.Visible depends on layout. mnuPopup2Desc.Checked records the user's actual choice, so I'll use that. Tests should check that after login the selected node is the server node and the Object menu opens, and that after a wrong password the status reads "ログインできませんでした。" and mnuObject stays disabled.